The stale-stage cleanup fails in two ways. It never finds a stage's files in the job repository, so stages are wrongly treated as eligible or ineligible for delete. Also, if the error-count file can't be written, the whole run is taken down. Cleanup should match files correctly and keep going when that bookkeeping write fails.

Today `directoryItems` is filled straight from `Directory.GetFiles(_Context.Config.UNCJobRepository)`, and that call returns full UNC paths. The loop over `staleStages` then checks stage eligibility against those entries. If it compares them with bare file names, which I think is likely, nothing ever matches. The fix is to project each entry through `Path.GetFileName` before calling `ToList`. I prefer that to building full paths on the stage side, because only this one spot has to change. I still need to check the comparison further down. It has to compare names with names, and I need to see whether case sensitivity matters on the share.

In the delete-failure branch, `File.WriteAllText(_errCountFile, ...)` can throw, for example when the share is unavailable. That exception would escape and skip the `_Context.Log.Add` entry for this process. The count only adjusts future batch sizes, so I want to swallow that write failure. `_delErrorCount` is still incremented in memory. Tests should cover two things: a stage whose files exist gets matched by name, and a locked error-count file still lets the log entry be written.